Five handlers that change a user's password or PIN each check, in their own copy of the code, that the account and user in the request match the ones stored in the session, and throw "Invalid Session" when they do not. Some copies read the session through `context`, others through `HttpContext.Current`, and some also store the values in `SAccountId`/`SUserId`. I want one shared check that all five handlers use. It should behave the same everywhere and throw the same "Invalid Session" error, so a future fix cannot reach some handlers and miss others.

Today the same guard is written five times. The two `objUser` handlers, the ones calling `AddUserPin` and `UpdatePin`, compare `context.Session["AccountId"]` and `context.Session["Emp_Id"]` against the request. The three `ocVerification` handlers first copy `HttpContext.Current.Session` values into the fields `SAccountId` and `SUserId`, then compare those fields with `ocVerification.AccountId` and `ocVerification.UserId`. These handlers are `UpdateEmpPassword`, `AddUserPin` and `UpdatePin`. All five throw `new Exception("Invalid Session")` on mismatch. The meaning is the same in every copy, but the form varies, and that variation is how copies drift apart.

I'll add one private method that takes an account id and a user id as ints. It compares them with `Convert.ToInt32` of the two session keys and throws the same exception. Each handler calls it in place of its inline block. The call sits where the old check was, before any `Logins.Login` or `Systems.System` work, except in the password handler, which already constructs `ocSystem` and `ocLogins` first. Callers convert `UserId` with `Convert.ToInt32` as before. `ocVerification.AccountId` is passed directly, as the old comparison used it directly, so it is probably already an int.

I considered keeping the field-based form and having the helper fill `SAccountId` and `SUserId`. I decided against it. Having the check write shared fields as a side effect muddies what the method does. The `objUser` handlers never used those fields for the check anyway. Reading the session directly inside the helper keeps the check pure and lets it throw without changing any field.

The helper reads `context.Session`, not `HttpContext.Current.Session`. In the two `objUser` handlers, `context` already works for this check, so it is probably the current request's context, but I still need to confirm that `context` is set for the `ocVerification` handlers' calls too. If it were null or stale on those paths, the check would throw or compare the wrong session. I also need to look at the password handler and the `ocVerification` `AddUserPin` handler. If either reads `SAccountId` or `SUserId` after the check, those fields would no longer be assigned there, since I'm dropping their assignments. The `ocVerification` `UpdatePin` handler keeps its assignments of `SAccountId`, `SUserId` and `SRoleId`, because `SRoleId` is probably used further down and the other two may be as well. Only its comparison moves to the helper.

Edge cases stay as before. A missing session key converts to 0 through `Convert.ToInt32(null)`, so an empty session fails the check unless the request also carries zeros, exactly as the old inline code did. A non-numeric session value throws a format exception, as before. The exception is raised inside each handler's existing `try`, so whatever the `catch` blocks do with "Invalid Session" is unchanged. I'll add a short comment above the helper. It will say that a password or PIN may only change for the user the session was opened for, by `CheckLogin`, `CheckUserPass` or the PIN, so the reason for the guard stays visible in one place.

Tests should cover each of the five entry points three ways. When the session account and user both match, the underlying `AddUserPin`, `UpdatePin` or `UpdateEmpPassword` call runs. When the account alone differs, or the user alone differs, the handler returns its usual error path carrying "Invalid Session" and the data layer is never called. When the session is empty, the handler fails the same way. One extra case for the `ocVerification` handlers should confirm that they now read the session through `context` and still accept a valid session.